HazardDetailViewModel's constructors call the base view-model constructor with named arguments (markAsSaved, invokeStopTracking) that look out of step with the base signature the other entity view models are being moved to. Both constructors should say clearly whether the wrapped entity is new and turn on validation when properties change, matching the rest of the view models.

HazardDetailViewModel has two constructors. One wraps an existing HazardDetail and passes markAsSaved: false. The other wraps a fresh HazardDetail and passes markAsSaved: true. Both also pass invokeStopTracking: true and hand isStartMarkingDirty through. The sibling view models I'm updating in the same pass each pass their own one-off named flags: createCopy, ignoreEntityEditable, isTrackingStarted and others. I'm aligning all of them on a common form: entity, context, isNew, isStartMarkingDirty, validateOnPropertyChanged. The base probably declares those names, so the old ones are unlikely to bind as written. I'll check the base signature before relying on that.

The mapping follows what each constructor does. The entity-taking constructor gets isNew: false. The one that creates a new HazardDetail gets isNew: true. Both pass validateOnPropertyChanged: true, and isStartMarkingDirty stays as it is. The constructor bodies keep their order: OnInitialised for the wrapper, OnCreated then OnInitialised for the fresh entity. The summary on the second constructor still says it passes markAsSaved: true, so that comment needs a look. Tests should check that the wrapping constructor reports not-new, the fresh one reports new, changing a property triggers validation, and isStartMarkingDirty is respected.